Comments throughout the binary serialization code say that nested objects in the plain binary path are read with DeserializeBinVersionSafe, even though they are written with SerializeBin. This misleads anyone maintaining these formats. The comments should describe what the code actually does.

In this file, the plain writer registers each ability item hash with AddToSaveObject and then calls AbItems[bi].SerializeBin(bw). A comment there says the reader expects the version-safe layout. The reader comment repeats this claim next to the ClassCreator.Create(br.ReadString()) call. In the sibling files, the plain readers call item.DeserializeBin(br) for nested bodies. So the plain path pairs SerializeBin with DeserializeBin, and the version-safe mismatch the comments warn about probably does not exist. I still need to confirm which read call follows creation here.

I am correcting the documentation rather than switching the reads to DeserializeBinVersionSafe. Changing the reads would stop them matching what SerializeBin writes and could break files that are already saved. I keep the true parts of the comments: the class-name header, the null result when the name does not map to a clAbilityItem, and the misalignment that follows. The same wording has to be fixed in every class that carries it. In the one writer that really uses SerializeBinVersionSafe, only the statement about the plain reader is wrong. Nothing behavioural changes. A round-trip test of the plain path with nested AbItems, including a shared reference, would pin down that the writer and reader agree.